The roster template binds grenade sprites for a hard-coded four slots, named grenade1 to grenade4. If the number of grenade slots a player's loadout supports changes, the roster drifts out of sync. It should show exactly as many grenade slots as the weapon layout defines.

Right now the roster setup loops slot from 1 through 4 and adds a WeaponSpriteBinding named "grenade" plus the slot number to the template, each bound to the matching field on the list item's data source. The 4 is a magic number that only matches the layout by convention. If the loadout model gains or loses a grenade slot, the roster either shows empty bindings or leaves slots unshown, with no error. I want the loop bound to come from the weapon layout itself, so I'm adding a grenadeSlots constant on WeaponLayout and using it as the upper limit, which keeps the inclusive 1-based loop.

That only holds if the list item data source really has grenade1 through grenadeN and the template has child objects with those names. Other places that hard-code the grenade count probably need to use the same constant, and I still have to look for them. A test should check that the roster template ends up with one grenade binding per layout slot.